Delivery print jobs are being lost when a printer is unavailable. When a printer fails partway through a run, the queued order and remote packages meant for that printer end up removed from the local store anyway, so they are never printed and there is nothing left to retry. Unexpected errors during printing are also hidden from the caller. Jobs for a printer that failed should stay queued for a later attempt, jobs that printed fine should still be cleared, and a failure in the run should reach the caller instead of vanishing silently.

Both printing methods work the same way. They turn the persisted packages into a list, keep a `counter` of how far they got, and record failing printers (by `IpAddress` or `WindowsPrinterName`) in `listPrinterError`, which is declared inside the `try`. In the catch block, every package below `counter` is deleted from the persist repository, whether or not its printer failed, and the exception is swallowed. In the remote method the loop is worse: once a printer is in `listPrinterError`, each later package for that printer is explicitly deleted without any print attempt. So a single offline printer throws away its whole queue.

My fix has three parts. First, I move `listPrinterError` out of the `try` so the catch block can see which printers failed. Second, in both cleanup loops I only delete a package when neither its IP address nor its Windows printer name (using an empty string when that name is null, as the loop already does) is in the error list. Third, in the remote loop the branch for an already-failed printer no longer deletes, and I leave a comment saying the package is kept for a retry. I considered dropping the cleanup entirely, but that would reprint jobs that already succeeded. Filtering by printer keeps successful work cleared and failed work queued.

Finally, I rethrow with `throw;` so callers find out the run failed. This changes behaviour for callers, which until now never saw an exception, so their handling still needs a look. Tests should cover these cases: a throw after some packages succeeded on a healthy printer deletes only those packages and keeps the ones for the failed printer; remote packages for a printer that already failed are never deleted; the exception is rethrown; and a null `WindowsPrinterName` causes no crash or false match.